The start-application target reports errors with flat API codes such as ApiCode.Constract, ApiCode.Execute and ApiCode.statusMatching. Those codes no longer line up with how the other device targets group their codes per command. Errors raised while starting an application should carry codes scoped to that command, so a failure can be traced to the start-app path. The job-initialisation call also needs to match the current InitResult signature.

Today this start-application target throws several exceptions with flat codes. SrvcGeneralException in the constructor uses ApiCode.Constract. SrvcNoAuthDataException ("Password is Null.") and SrvcEmptyDataException ("proxy Error.") in the execute path use ApiCode.Execute, and the status-matching catch uses ApiCode.statusMatching. The delete-settings target already uses command-scoped members such as ApiCode.CommandDeleteSetting.Constract, so the start-app path should follow that pattern. I'll point each of these throws at the matching member under ApiCode.StartApplication. That nested group probably needs to be defined or checked elsewhere, along with whether these constructors take the code as-is or need an explicit cast: the delete-settings file is moving its casts from int to uint. Editing the values of the flat codes instead would blur which command raised the error. The messages and exception types stay the same.

The constructor's call InitResult(TaskType.StartApp, i_appUniqueID, string.Empty) also has to pass the extra arguments the updated signature probably expects: 0, false, false. I should confirm what those parameters mean, so that StartApp keeps its current behaviour rather than silently turning on an option. A test should trigger the null-password and missing-proxy cases and assert that the thrown exception carries the StartApplication Execute code. It should also check that a constructor failure reports the StartApplication Constract code.